The per-shift and per-week evaluation types in the 돛 namespace have opaque names, 돛.돎 and 돛.덿. They are hard to tell apart from the many methods that share those glyph names. Norm implementations, including this one, should refer to them by descriptive names so the shift and week override signatures read clearly. Behaviour must stay the same.

This norm's code collects driver-work shift ranges from the other evaluations whose group is a DriverWorkGroup. It then creates a new 돛.돎 shift for each merged range and adds it to the target. The per-shift override 돎(context, target, shift) and the per-week override 덷(context, target, week) take 돛.돎 and 돛.덿. The trouble is that 돎 is also a namespace and a method name here, so "돛.돎 shift" next to a method called 돎 is confusing. I want these types to read as EvaluationDay and EvaluationWeek.

The types themselves get renamed, and the virtual methods on the base class 뎴 change with them. So every override must change at the same time or it stops compiling. That covers this file, DirectiveNorm, Norm589MhdPd, NormPdHun, RegulationNorm, and probably other callers that still need a look. Adding aliases would only leave two names in use, so I'm doing a straight rename. The constructor arguments, cjb and 덷(true) stay as they are. A build plus the existing norm checks should confirm that the shift and week results don't change.